Rendering a project into several formats is written out twice: once in the normal cut-video render and once in the motion-template render. Both build the list of formats, make a work folder per format, split the video-stage progress evenly, clean up, and record the main and extra outputs on the project. The copies have already begun to drift (for example, where the output folder gets created). I want a single shared path for this, so both renders name files, report progress and set outputs the same way, and future fixes only need to be made once.

Today the cut-video render builds the format list from style.Format followed by style.AlsoFormats, with duplicates removed. For each format it clones the style, sets the format on the clone, builds the output path from SafeName(project.Name) and VideoStyle.Suffix, creates a fresh work folder, and calls VideoRenderer.RenderAsync. Progress is reported as (part + f) / formats.Count. The work folder is deleted in a finally block, and afterwards outputs[0] becomes OutputVideo, the rest become ExtraOutputs, and the last encoder is stored. The motion render repeats all of this almost line for line around RenderMotionAsync. Only small details differ: it creates the output folder once before the loop instead of on every pass, it names the loop variable f where the other uses i, and it writes project.Encoder directly instead of going through a local.

Nothing is broken yet, but this duplication is exactly how the two paths will drift. A change to naming, cleanup or progress weighting would have to be made in both places. I want one private helper that owns the loop and hands each iteration the cloned style, the work folder, the output path and a per-format progress callback. Everything that differs between the two renders goes in a delegate taking (VideoStyle look, string work, string output, Action<double> report) and returning a Task.

I considered making the helper generic so it returns the encoder string and the list of outputs, and letting each caller assign them. That would keep the helper free of side effects, but every caller would still repeat the OutputVideo and ExtraOutputs assignment, and that is part of what I want to remove. So the helper sets those two properties itself, and each delegate sets project.Encoder inside the lambda. The encoder ends up being the last format's encoder, which matches what the cut-video path stored before through its local variable.

Callers must now read the main output from project.OutputVideo instead of a local list. The subtitle file is written next to project.OutputVideo, and the motion path probes project.OutputVideo for RenderedLength. Both reads come after the helper returns, so the property is already set. The motion-specific work stays inside the delegate: resolving each slot's media, with stock samples per format, and fetching the intro and outro stock files. It uses look.Format, so it still depends on the format, as before.

Edge cases: the format list always contains at least style.Format, so outputs[0] is valid. If one format's render throws, the work folder is still deleted and the exception propagates before OutputVideo is set. That leaves the project's previous outputs untouched, which matches the old behaviour in both paths. The output folder is now created once before the loop in both cases; for the cut-video path that is a harmless change from creating it on every pass. The captured `part` copy stays, so the progress closure sees the right index.

Tests should confirm that for a style with one extra format, two files come out, named with their suffixes, with OutputVideo first and ExtraOutputs holding the rest. Progress should rise monotonically through each format's share and reach 1 at the end, and work folders should be gone afterwards even when a render fails. For the cut-video render, the .srt file should sit beside the main output. For the motion render, RenderedLength should match a probe of the main output.